The wind-load code uses two names for the same thing. The roof dynamic-pressure direction exposes its size-effect factor as a "calculated pre-factor Ca". Elsewhere the codebase, and the new wind tests, call it the size effect factor Ca, as with the external zones' worst-case size-effect factor. The mismatch makes the pressure-coefficient code hard to check against the standard and trips anyone writing tests or reading results. The factor should have one name everywhere, and the internal pressure coefficient faces should keep finding their worst-case dynamic pressure and Ca exactly as they do now.

InternalPressureCoefficientFaces looks for a worst-case combination when it computes the internal pressure. In one branch it loops over every entry in RoofDynamicPressureWindDirections. In another it steps from lowerIntAngle_degrees to higherIntAngle_degrees in 30-degree steps. In two more branches it interpolates with ValueForIntermediateAngle between an index and an intermediateIndex, at lowerAngle_degrees or higherAngle_degrees. Every branch takes v0 as DynamicPressure_q and ca as the direction's factor for calculatedDiagonalDimension_a_m. It forms v = v0 * ca and keeps the case when v exceeds worstV. Today every branch gets ca from CalculatedPreFactorCa.

What is wrong is the name, not the arithmetic. The direction's member is being renamed to SizeEffectFactor_Ca, so it matches the other factor names such as AltitudeFactor_Sa, DirectionFactor_Sd and TerrainAndBuildingFactor_Sb, and the zones' WorstCase_SizeEffectFactor_Ca. Keeping the old name as a forwarding alias would leave two names for one concept, which is the confusion I want gone. So I update all call sites. In this file that means the direct loop, the stepped loop and both interpolation calls, four references in the interpolation branches alone. I keep the argument order and the interpolation bounds exactly as they are, because any swap would quietly change results. Other callers probably exist, for example in the external pressure coefficient zones. I still need to search for every remaining use of CalculatedPreFactorCa so the build and late-bound With blocks don't break.

The edge cases are the ones this code already has. The interpolated cases must keep index and intermediateIndex in the same slots as before, so Ca and q are interpolated consistently for the same pair of directions. The stepped loop still depends on AngleToIndex mapping each angle onto the twelve directions. Nothing here should change which direction wins.

For tests, I want a project on a known site with dynamic pressures calculated. The test should check the twelve directions and that one direction's q follows from the effective wind speed. Then it runs the external and internal coefficients and the overall loads. It should assert that the external applied suction equals worst-case q times worst-case Ca times Cpe. It should also check Cpi pressure, and that the overall suction combines the external and internal loads as expected. That proves the rename left the load chain intact.